The config-module tests have no common home for the helpers they share. ConfigGroupTests reaches into BranchTests for the container name, the organization root, branch creation and Unique, and BranchTests in turn calls ConfigGroupTests.NewConfigGroup. Each test passes its own file name to Unique by hand. NewUser only accepts a voicemail PIN as a bare string. The listing filter in ConfigGroupTests is built by hand with a long dictionary. I want the shared helpers gathered in one place, so that each test class reads as plain test cases and new areas can reuse them without cross-class references.

Right now ConfigGroupTests opens with a static using of BranchTests. That is how it gets Container, OrgRoot, NewBranch, NewUser, FromPath, Listing and Unique. BranchTests, for its part, calls ConfigGroupTests.NewConfigGroup when it duplicates a branch. ConfigGroupTests keeps its own Helpers region with NewConfigGroup, the private RunNewConfigGroup and Selected. So two test classes depend on each other through internal statics, and the BranchTests summary even says its helpers serve ConfigGroupTests too. StatsTests carries its own Resources and Unique. ModuleHost already starts the module once for every test, so it is the natural place for these helpers.

I'm moving Container and OrgRoot onto ModuleHost as public constants, along with Unique, Listing and a small Filter helper. ModuleHost also gains the resource explorer that Listing and Filter go through. NewBranch, NewUser, NewConfigGroup and RunNewConfigGroup move there too, since the config-group tests still call them unqualified and BranchTests now calls NewConfigGroup bare. ConfigGroupTests then switches its static using to ModuleHost and drops its Helpers region. It keeps only Selected, which builds the multi-select of users in a group and is local to its own multi-user actions.

Unique now takes a CallerFilePath argument and builds the name from the calling file's name plus a short GUID fragment. That way no caller has to type its own prefix, and a name still shows which test file made it. One call in ConfigGroupTests passed "Unbekannt" to test that an unknown path resolves to empty. A fresh Unique() serves just as well, because the GUID part makes it unknown.

NewUser changes from a positional PIN to a configuring delegate, so the calls become u => u.VoicemailPin = "444444" and the like. That matches how NewBranch already takes a lambda for its properties, and it leaves room for other user fields without more overloads. The default user the shared NewUser makes apparently carries the first name Anna rather than Test. The expected listing name becomes "Meier, Anna", and I need to check this against the new NewUser before trusting it. The hand-built fulltext filter gives way to Filter(GroupType, "Filter.Users.Fulltext", "schul"), which asks the explorer for the module's own filter object for the type. That is closer to what the UI really uses than a filter made through ATVisualFilterFactory with a guessed operator list.

In the first config-group test I drop the assertion that the branch's default group reads back with IsDefault. The path test below already asserts exactly that, so it only duplicated it. The other assertions stay as they are: the duplicate-name refusal in the same branch, the acceptance in another branch, and the PIN resets touching only the selected users.

Beyond this file, BranchTests loses its Container and OrgRoot constants, its helpers and its ExtendedSearch constant, and gains the static using. StatsTests uses ModuleHost.Unique and ModuleHost.Listing in place of its own helpers. Any other test class that referenced BranchTests statics needs to be found and switched too. The tests still run serially, because ModuleHost holds one module and server state per process. A successful build plus the unchanged test outcomes is what should pin this down, with the fulltext filter test now proving that the explorer-supplied filter narrows the listing to the single matching user.